In PlayerStudioStyle there are casts that do nothing. The conditional that picks slot 0 or 1 for Lover studio poses is wrapped in an (int) cast, and the uint index passed to the group-action lookup is cast to uint again. They add noise and may draw redundant-cast warnings. They should be removed, and the clip names chosen must stay exactly the same.

In the Lover branch, both clip-name paths compute newPosID as an int from a ternary over playerSex. It gives 0 for Sex_Type.Male and 1 otherwise. Both operands are int literals, so the outer (int) cast has no effect. In GetGroupClipNameByPos, the parameter index is already declared uint, so the (uint)index passed to GetStudioActionGroupByID is also redundant. I am dropping only these casts. Nothing here is a bug. It is cleanup so the code reads more clearly and the compiler or IDE stops flagging it.

I am keeping the casts that do something. The (uint)groupActionId and (uint)index at the call sites stay, and so does (byte)newPosID, because those convert between types. I could also declare newPosID as byte and skip the later cast, but that goes beyond a no-behaviour-change tidy-up. No edge cases change, because the values and types passed along are identical. A test, if I write one, should check that a Male player gets the first-position clip name and a non-Male player gets the second.